The text form of this game-server record writes dtWake using the current thread culture. On machines with a non-Gregorian calendar or a different date separator, the output changes and may not read back. The date text should be the same on every machine.

The serializer builds hReturn by joining fields with commas. nHealth and lKillStealerAID are written as hex, and dtWake is written with the pattern "yyyy/MM/dd HH:mm:ss". That pattern looks fixed, but DateTime.ToString resolves it against the current culture. The "/" and ":" are culture placeholders, and the year comes from the culture's calendar. A Thai or Arabic locale, or one whose date separator is "." or "-", gives different text. The parser probably expects the slash-and-colon Gregorian form, so the value fails to parse or comes back wrong.

I pass CultureInfo.InvariantCulture to this call and import System.Globalization. Setting the thread culture at startup would also work, but it is global and fragile. Escaping the separators with quotes would fix them but not the calendar. Whole-second truncation stays as the comment describes. The matching parse on the reading side still needs a look to confirm it also uses invariant culture. A test should serialize a known dtWake under a culture with a different separator or calendar, such as th-TH, and check the exact string.